In the deal-room calling view model, loading a room's calling detail and handling a calling both pass a `dynamic` model to the service. The calls are bound at runtime rather than checked at compile time, which makes them fragile. They should be ordinary statically typed service calls with unchanged behaviour.

The view model builds its request as a `dynamic` `DynamicModel`, setting `RoomId` in one method and `ID` in the other. It then passes that object straight to `bBA02Service.GetRoomCallingDetail` and `bBA02Service.DealRoomCalling`. Because the argument is `dynamic`, C# defers overload resolution to runtime, so the whole call becomes a dynamic dispatch. That gives up compile-time checking, adds runtime binder overhead, and can fail if the binder resolves the service method differently than expected. The assignment to `ResponseResult` is then a runtime conversion too.

I keep building the parameters dynamically, since setting properties on `DynamicModel` is convenient. I cast to `object` only at the call site, which makes the call statically bound. The alternative, replacing `dynamic` with a typed request class, is a bigger change than needed. The service methods probably accept `object`, and I still need to check that. Other view models that pass `dynamic` arguments to services likely need the same cast. A test should confirm both calls still reach the service and the `respons.Success` handling is unchanged.